The weapon-get button never appears. It is supposed to start hidden and show up once its target text has stayed enabled for five frames, but it stays hidden for good. Players need the button to come up when the text is shown.

Right now `Awake` calls `SetActive(false)` on the button's own game object. `Start` is where the watch on `targetText.enabled` gets built: it observes the value, throttles it by five frames, and subscribes a handler that probably toggles the button. Unity never calls `Start` on an object that is inactive, so hiding it in `Awake` means the watch is never set up and nothing can bring the button back. That is the cause.

I will drop `Awake` and hide the object at the end of `Start`, after the subscription exists. Another option is to leave the object active and hide only its visuals, but that needs new references. Hiding after subscribing keeps the current design. The subscription is tied to the object with `AddTo(gameObject)`, which should end it when the object is destroyed rather than when it is disabled. I still need to check that `ObserveEveryValueChanged` keeps polling while its owner is inactive. I also need to check whether the button can show for a moment before `Start` runs, and that no scene places the object inactive from the start, because then `Start` would never run either. A test should pin down three things: the button is hidden at first, it appears once the text has been enabled for five frames, and it hides again if the handler is meant to do that.